The "cumul cagettes" statistics query for the local site (the CUMULCAGETTES SQLSELECT WHERE script) still builds its SQL in Access/SQL Server dialect. It quotes identifiers with square brackets and filters the day with FORMAT(DateCh,'DDMMYYYY'). The database it now runs against is MySQL, where neither form works, so the per-grower totals of crates, weighed mass and average weight cannot be produced. The query should be valid MySQL. It should still compare the loading date against the chosen start date as day, month and four-digit year, and return the same columns, grouping and sort order.

The script builds its statement from three echo calls. The first one emits the select list, the joins between Coopérateur (aliased Récoltant), Métayage and Chargement, and a WHERE clause that opens a quoted date literal. The middle one emits the start date, read from the edvar value. A DateTime is rendered with ToString("ddMMyyyy"). The last one closes the literal and adds `AND CodeSite = :CODESITE`, the GROUP BY on the grower's name and the ORDER BY. Today the aliases and the grouped column are written as `[Nom]`, `[CumulsCagettes]`, `[CumulsPesées]` and `[PoidsMoyen]`, and the date test is `FORMAT(DateCh,'DDMMYYYY')`. Both are Access-style syntax. MySQL rejects square-bracket identifiers, and its FORMAT is a number-formatting function, not a date one. So the statement fails, or at best never matches a row.

The fix stays inside the string literals. I replace each bracketed identifier with a backtick-quoted one, which is how MySQL quotes identifiers. I replace the date test with `DATE_FORMAT(DateCh,'%d%m%Y')`. The other Chargement export queries in this project already use DATE_FORMAT, so this keeps the dialect consistent. The C# side does not change. `%d` and `%m` give two-digit day and month, and `%Y` gives a four-digit year. That lines up exactly with the "ddMMyyyy" text produced for a DateTime, so the literal built from the middle echo still compares equal. I also update the comment that names the SQL pattern so it matches.

I could instead change the C# formatting to produce a 'yyyy-MM-dd' literal and compare with `DATE(DateCh) = ...`. I'm not doing that here. The non-DateTime branch of the start-date handling probably passes a caller-supplied string through, and that string is presumably already in the ddMMyyyy shape. Changing the literal's format would silently break those callers. Keeping the string-compare form and changing only the SQL function is the smallest change that keeps every input path working. ORDER BY `Récoltant.Nom` is unquoted and already valid in MySQL, so I leave it alone. `:CODESITE` also stays a named parameter for whatever binds it later.

Some edge cases still need a look. The division `Sum(Masse)/Sum(IdTare)` returns NULL in MySQL when the divisor is zero, rather than raising an error. Whether consumers of PoidsMoyen cope with NULL is worth checking, though this change doesn't alter that. The unquoted alias `AS Récoltant` and the non-ASCII table names depend on the connection character set being right, which I should confirm in the connection setup. Comparing formatted strings prevents an index on DateCh from being used, but that was already true of the old FORMAT form.

A test should capture the full echoed SQL for a known start date and code site. It should check three things: no square brackets remain, the WHERE clause contains `DATE_FORMAT(DateCh,'%d%m%Y') = '`, and the literal is followed by the ddMMyyyy rendering of the DateTime, with day 5 of month 9 appearing as "0509" before the year. Run against a MySQL instance, it should also confirm that the statement parses and returns per-grower rows, grouped by name and in name order, for loadings on that day.